The training top screen never initializes itself. Its sub-UIs are not connected to the display's setup, change, character-touch and disable events. The screen is not registered with the home scene manager, and it does not follow training status updates. It should be wired up and start hidden.

Right now the display's OnDestroy unsubscribes _UpdateTrainingStatus from the training info's UpdateUserHandler. Nothing shown here ever subscribes it, though, so the status updates probably never reach this screen. The delegates _setupActiveUI, _changeActiveUI, _onTouchedCharacter and _onDisableCoroutineUI are declared on the display, and I see nothing here that fills them. As a result the top, focus, menu select, start, complete and cheer UIs get no setup or change calls, no model-touch notifications, and no disable notifications. I'll add an OnStart override. It registers the scene as TRAINING_TOP and loops over the six controllers through their common TrainingUIControllerBase, adding Setup, Change, ModelTouch and OnTrainingDisplayDisable. It then initializes the common parts list, subscribes to the training status, and calls SetActive(false).

A loop over the base type keeps the wiring in one place, so I don't need six hand-written blocks, and adding a seventh controller means changing one array. The controllers are never unsubscribed from the delegates. That is fine because the delegates live on the display and die with it. The training handler is external, so it has to be removed, and OnDestroy already does that.

I still need to check a few things. First, that each controller actually exposes these four methods with matching signatures. Second, that none of the serialized fields can be null at start. Third, that OnStart runs exactly once, because a second run would double every subscription. A test should confirm that each UI receives one Setup per setup event. It should also check that the display starts inactive and reacts to a training status update.